The root cause category dictionaries in RootCauseConstant key most entries on bare one-letter strings, while the operating-environment entry already uses the class's named value. The keys should come from the same named values that other code compares against, so a code change cannot silently leave these lookups out of step.

Today SuperCategories and Categories key their entries on the literals "C", "M", "E" and "T", while the operating-environment entry already uses the OperatingEnvironment constant. The same value is spelled two ways: once as the class's named constant and once as a hand-typed letter. If a code ever changes, these dictionaries drift without any compiler error. The same cleanup is under way elsewhere: ActionPriorityConstant switches to High, Medium and Low, and ConsequenceRequiredAttribute switches to SIDTypeConstant.CHART.

I replace each literal with the matching constant: Commmunication, Management, Equipment and Training. Only the key expressions change; the values, Constants.* on one side and the English names on the other, stay as they are. The communication constant is spelled with three m's, which is odd. I keep that spelling here rather than rename it, because a rename would touch every reference to it. Before relying on this, I need to confirm that those four constants really hold "C", "M", "E" and "T". If they hold anything else, stored records and lookups would stop matching. SubCategories probably carries literal prefixes too, and it still needs a look. A test should assert that both dictionaries return the same entries for "C", "M", "E" and "T" as before, and that indexing by each constant succeeds.